Running the analysis a second time can fail if an earlier run stopped while the shared database connection was still open, because opening an already-open connection errors out. Separately, the two per-category summaries come back in arbitrary order. Both should be listed largest first: the weighted-value summary by total value, the count summary by number of entries.

The analysis opens oleDbConnection1 near the top and, going by the existing comment, closes it only at the end or on the early return when there is no data. If a run stops midway, for example on an exception, the connection stays open and the next Open() fails because the connection is not closed. The simplest fix is to check the connection's State just before opening and call Close() on anything other than Closed, so Open() always starts from a clean state. Wrapping the whole analysis in try/finally would be the fuller fix, but the body is long and has several exits, so a guard at the single entry point is less invasive. I'll also update the comment to match.

The two summary queries group noteData by treeData.treeID and treeName with no ORDER BY, so the row order depends on the database. I'll order the value query by sum(noteEval * noteValue * 0.01) descending, repeating the aggregate used in its select list rather than an alias, which Access/Jet may not accept in ORDER BY. The count query gets ordered by count(noteEval) descending. A test should run the analysis twice with an induced failure between runs, and check that both lists come out in descending order.